The test fixtures that set up active connectors for the hardware rules describe each connector's hardware role with many overlapping names, such as HSD_Technik, HSS_Technik, HardwarePair, NotSpecified, Source, Normal, SinkNeedHardware, Instance, None, Intern and Factory. These do not match the three roles the rule logic is meant to tell apart: a connector that supplies hardware, one that needs hardware, and one with no hardware role. The fixtures should use one consistent three-role vocabulary, so that each scenario says plainly which connector supplies, needs or ignores hardware, and so that the tests build against the current connector hardware type.

In this fixture every ActiveConnectorStub sets TestHardwareType from ConnectorHardwareTyp, and the values are mixed. The two sources, scAdl and c2sc, use HSD_Technik and HSS_Technik. The app-module connectors cAdl, cA2dl, c2Adl1 and c2Adl2 and the pair inside combDoc use HardwarePair. The link and combination connectors use NotSpecified. The other test files use yet more names, such as Source, Normal, SinkNeedHardware, Instance, None, Intern and Factory. Setups that mean the same thing end up with different values, and a reader cannot tell which differences matter to the rule.

The rule really cares about three roles, and ConnectorHardwareTyp probably carries exactly those as A_HARDWARE, NO_HARDWARE and NEED_HARDWARE. I want every fixture to use only these three. I also want to keep the meaning of each scenario rather than redesign it. The fixture's structure already shows the mapping. Both sources sit on a PassiveDeviceStub owner, and the comment says the device owner is what marks the hardware supplier, so they become A_HARDWARE. The HardwarePair sinks on IdItemStub owners become NEED_HARDWARE. The link connectors cClink1, cClink2, c2link1 and c2link2, and the combination connectors cc1 and ccunsc2, become NO_HARDWARE. The sibling files follow the same rule: device-owned sources become A_HARDWARE, sinks that ask for hardware become NEED_HARDWARE, and plain or combination connectors become NO_HARDWARE.

I considered keeping a separate value for each technique, so that HSD and HSS would stay apart, or for pairs. Nothing in these scenarios tells those apart, though. Both sources are handled the same way here, and the pair behaviour comes from BindIndex and the Connected flags, not from the hardware type. Extra values would only spread the confusion again.

A few cases need care. ccundSC and ccundSC_Pair share BindIndex 2, and only the second one is connected. That half-bound pair is the state under test, so both must stay NEED_HARDWARE, and I must not touch their Connected flags. c2link2 has Has_Source = true but no hardware role of its own, so NO_HARDWARE is right there. Has_Source and the hardware type are separate fields, and I should not let one decide the other. In another file, a connector with Has_Source = true keeps a "needs hardware" comment while its type becomes NO_HARDWARE. I am mapping the type only, so that comment stays as it is. The combination connectors with Test_IsCombinationConnector = true also get NO_HARDWARE. Their role comes from the combination link, not from hardware.

The same vocabulary reaches outside this file. In the other test file, next to its fixtures, the branch that takes over nested decisions compares against SourceType.LogicDecision, and it moves to SourceType.NONE. The surrounding comment describes that branch as the place where nested results are only adopted when HardwareNeed is set. That switch should be checked together with the fixtures, since it decides which hardware results reach the HardwareNeed check. The remaining test files also need the same replacement, and I should look for any other uses of the old ConnectorHardwareTyp names across the project.

For testing, each scenario should still make the same assertions after the mapping. The half-bound NEED_HARDWARE pair inside combDoc should still be reported. The sinks linked to a device-owned A_HARDWARE source through ConnectorLink should still count as supplied. The NO_HARDWARE link connectors should not trigger a hardware requirement by themselves. If an assertion changes, that points to a wrong mapping or to the SourceType switch, and I should understand why before I change any expected value.